IsPartyDataGetDirty throws when the current selection has more slots than the party list it is compared against. A shorter party list should not crash the dirty check. Positions the party list does not cover should count as empty, so the check just reports whether anything changed.

Right now IsPartyDataGetDirty walks SelectedListItem and, for each index, turns the selected UIMonsterData into a UserMonsterId, or -1 if the slot is null. It then compares that against monsterIdFromParty[i]. The doc comment already says the party must have at least as many slots as the selection or the lookup throws. So a shorter party list makes the indexer throw once i passes its Count. That can probably happen when a party is saved with fewer entries than the selection UI shows, though that still needs a look.

I'll treat any index at or beyond monsterIdFromParty.Count as -1, the same sentinel the code already uses for an empty selected slot. That way a trailing empty selection matches a missing party slot and is not marked dirty. A trailing monster with no party slot does mark it dirty. Padding the list beforehand would be heavier than a bounds check at the comparison. I'll also update the doc comment to describe the new behaviour.

A test should cover three cases:
- a shorter party with empty trailing selections returns false;
- a shorter party with an occupied trailing selection returns true;
- equal lengths behave as before.